The unit selection control is meant to offer only the models that suit the entered airflows: each candidate's pressure drop at the per-wheel flows is worked out and checked against the unit's maximum allowed pressure drop (and, in some paths, its minimum enthalpy effectiveness). Right now those pressure-drop lookups do not reliably reach the shared model pressure-drop calculation, so the model list cannot be trusted. This affects both the multi-wheel and single-wheel paths. Every branch should use the shared calculation so that the model dropdown matches each model's real pressure drop.

In ctrlUnitSelections, while cboModels is filled, each candidate model goes through one of four branches. In each, the flows are first checked against CurrentModel.MinCFM and MaxCFM. In the multi-wheel paths, FreshSupplyFlow and ExhaustReturnFlow are divided by factor into dry_Fresh and dry_Exh. In the path where factor is 1, the whole flows are passed directly. Then pressuredrop is assigned from an unqualified PressureDrop call keyed on CurrentModel.TelbeNexModelID. The result is compared with gTempUnit.MaxPressureDrop, and a zero is treated as no result, so the model is skipped.

The trouble is the name. The method assigns into a variable called pressuredrop. VB identifiers are case-insensitive, so the unqualified PressureDrop on the right-hand side can resolve to that variable instead of the shared routine. That is probably what breaks the build or the lookup. The project also has new classes in an AirXDLL namespace, such as Calculate and Inputs, plus a new clsUnit class, and any of them might add another PressureDrop member. I still need to check whether any does before relying on plain name resolution. The Calculate documentation refers to GlobalFunctions.RatedEffectiveness, so the shared curve functions live in GlobalFunctions. PressureDrop is probably there too.

I could rename the local variable, but it is used in several branches and in the comparisons that follow. Renaming it touches more lines and leaves the same trap for the next person who names a variable after a function. Qualifying the call as GlobalFunctions.PressureDrop says exactly which routine is meant and leaves the filtering logic alone. It has to be done in all four places: the three factor-divided branches and the plain branch where factor is 1. If even one is missed, that selection path keeps the ambiguity. RatedEffectiveness does not collide with a local here, because the local is minenthalpyeffectiveness, so I leave those calls as they are. I should still scan the rest of the file for other unqualified PressureDrop uses.

The behaviour should otherwise stay identical. The zero-means-no-result rule, the comparison against MaxPressureDrop, and the factor-of-1 branch passing whole FreshSupplyFlow and ExhaustReturnFlow all keep working as before. The fresh_AF and exh_AF values computed from SCFM divided by factor also keep feeding RatedEffectiveness unchanged.

A test should pin down three cases in both the divided and the undivided branches, for a known model at known flows. A model whose pressure drop lies within MaxPressureDrop is added to cboModels. One whose pressure drop exceeds it is left out. One whose pressure drop comes back zero is also left out. In the effectiveness branches, a model must pass both the pressure-drop check and the effectiveness check to appear.